Programming a rack that has no events fails. Verify compiles such a rack and leaves its event tables empty, but those table files stay locked afterwards. A later compile for Download, which writes the tables again, then runs into errors instead of programming the device cleanly. Retrying the download after a first Apply with no rack chosen should not make this worse. Every compile should leave its table files free, so that Verify followed by Download works on an empty rack. Empty tables should simply not be sent. The download test should cover this case, not only a rack with a keyboard.

Today the download test builds its hall with NewHall, which always adds a VVF keyboard with its default key to the first rack. That rack therefore always has events, so its tables are never empty. The test then calls Download, which opens the rack selector, picks index 0 and raises btnSaveSettings_Click once. This path never reaches a rack whose event tables come out empty, and the bug lives on that path.

The cause is in the plant module's table readers. For the PE, PA and SRC streams, the Close call sits inside the "If tot > 0" branch, right after the Read. When a table has no bytes, the branch is skipped and the stream is never closed. The .bin file stays open and locked. The next compile wants to write the file afresh and probably fails on it, which would surface as errors in the progress log. I'll move each Close out of the tot > 0 block so it runs whatever the length is. I'd rather do that than guard the writer or delete the files first, because the reader is the code that leaks the handle. A Using block would be tidier, but moving the Close keeps the edit small in code I don't otherwise need to touch. Whether anything between the Read and the old Close position depends on the stream still being open is something I still need to check before moving it.

For the test, NewHall gets an optional keyboard parameter, true by default, so every other caller keeps its current hall. When it is false, NewHall returns right after the zones are added. Download becomes a ParamArray of rack indices. With none given it falls back to index 0, so existing calls behave as before. For each index it sets CmbSelectedRack.SelectedIndex and raises Apply, with -1 meaning no rack chosen. That lets the test reproduce the retry sequence: one Apply with nothing selected, then rack 0.

What the test has to pin down is the lock itself, not just a successful final message. After Verify on the keyboard-less hall, the test opens tabPE, tabADDR and tabSRC under the first plant's bin folder for write and disposes them. If any reader still held a handle, that open would throw. I'm guessing that sPA backs tabADDR, but the three files checked should match the three readers. The test then calls Download(main, -1, 0). It asserts that the last log line is "Successfully programmed!" and that no line contains "error". The second assertion matters because a compile could hit a file error and still finish with success.

The table comparison needs adjusting too. The old check compared every table in the sent dictionary against the device's tables folder. With no events, some tables are empty and, per the comment I'll write, are not sent, so no file with their cmdSAVE number exists. The loop should only compare tables whose UsbJobs.Table(0, key) has a length greater than zero. The archive check on LOOPPRJ.BLP can stay as it is.

Alongside this, the groups table in the report skips the last member of each group, because the member loop runs to Count - 2. I'll change that bound to Count - 1 and cover it from the tool tests. There, a helper creates GROUP 1 with both zones ticked, and the report test checks that both members appear, including the last one.